The generic grid-and-filter panel used for picking customers, agreements, projects and similar items is only reachable under an opaque name, T149. The same is true of a few neighbouring types, such as the application base type and the call-direction enum. Code that opens these choice dialogs is hard to read and search. We want the panel known by a descriptive name everywhere it is used, with no change in behaviour.

In this file, lblCustomer_LinkClicked and the agreement link handler each build a T149<Customer> or T149<Agreement>. They pass it the application, a fixed Guid, a display control and a settings object, then show it with MessageDialog.ShowForm and apply the pick only on DialogResult.OK. Nothing about that flow is wrong. The type name simply says nothing about what the class is. The type is probably being renamed to GridPanel in its defining namespace, and every construction site has to follow or the build breaks. Other forms construct it too, as do the navigation elements that build panels from a grid, a filter and a title. In those elements the T32 application type and the Call.T450 enum get descriptive names at the same time. I rename the type rather than add an alias or a subclass, because a second name would leave both spellings in circulation.

The edit here is purely the type name in the two declarations and constructors. Arguments, Guids and the OK check stay as they are. The nearby comments about which DialogResult is honoured are worth a look in the sibling form: its comments say DialogResult.None while its code tests OK. I won't touch behaviour there, but I may flag it. The remaining callers still need a search for T149, including any reflection or designer references. A test needs little beyond a clean compile and confirming a customer pick still fills the combo on OK.